The data-model enums this calculator code depends on have been renamed to clearer, consistent member names. Examples are the table-row and button-row layout types and the payment-frequency values, which now carry readable names with their numeric code. This file still refers to the old member names, so the customer calculator no longer compiles. The code needs to use the current names so the project builds again. It should go on producing the same result screens, button rows and payment-frequency text for customers, without any change in behaviour.

Right now this file sets layout types with BT_Typ.Tabellenzeile and BT_Typ.Buttonzeile. One place is the table row built in ErzeugeTabellenzeile. The other two are the button rows on the thank-you page and the offer page. It also turns a BT_ST_Zahlungsweise value into a readable payment-frequency string through a switch over _0, _1, _2, _4 and _5. The enums now use TabellenZeile, ButtonZeile and names such as Jaehrlich_1, Halbjaehrlich_2, Vierteljaehrlich_4 and Sonstiges_5. The old names no longer resolve.

I am going with a plain rename at each usage rather than adding aliases or wrapper constants to the enums. Other callers that compare against BT_ST_Zahlungsweise are moving to the same new names, Jaehrlich_1, Halbjaehrlich_2, Vierteljaehrlich_4 and Monatlich_8. Aliases would keep two spellings alive and undo the point of the cleanup. Each case keeps its underlying numeric value; only the identifier changes. The _0 case is still written as _0, so I leave it alone.

One thing stands out while renaming the switch. With the readable names, the output text no longer matches the member it sits under. Jaehrlich_1 appends "halbjährlich", Halbjaehrlich_2 appends "vierteljährlich", and Sonstiges_5 appends "monatlich". That looks wrong and needs its own look, including whether a Monatlich_8 case belongs here. It is not something I want to fold into a mechanical rename without checking the intended mapping first. I also need to check whether this file uses other renamed members I have not touched yet. The sibling changes point to several: BT_Hintergrundfarbe.HintergrundGrau, HorizontaleAusrichtung.Linksbuendig and Zentriert, and the PFLEGE_ tariff keys. Remaining files that reference old names probably need the same treatment.

The first check is that the solution compiles. Beyond that, a test should show that ErzeugeTabellenzeile still yields an entry of type TabellenZeile, and that the thank-you and offer pages still produce their "GruppeButtonZeile2" and "GruppeButtonZeile" groups as ButtonZeile. For the payment-frequency text, a test should feed each enum value through the switch and assert the resulting string. That makes the current behaviour explicit and gives a baseline for deciding whether the labels are right.